The map's building label always says "Gold Mine" and sits over the first mine, even when the player is working a different mine. The map should mark whichever mine is current and show its name, for example "Crystal Mine" when the second mine is active, so players can see where they are.

Right now the scene builder creates the BuildingText under the map view and later calls label.Init with the transform of "MineItem0" and the literal "Gold Mine". That runs once at build time, so the label is fixed to mine 0 no matter what GameManager.CurrentMineIndex holds. A scene-construction helper can't know the player's progress, so the choice of which mine to label has to happen at runtime. MapView is the natural owner. It can find the MineItem whose mineID matches the current index and derive the name from Constant.mineTitle, using the same wording the missions use, and so drop the second hard-coded copy of the name.

Here I only stop keeping the label and stop calling Init. MapView needs its buildingText reference wired to the created object. That assignment probably belongs in this builder, and I still need to check where it gets set. The test should fix the current mine index at 1, open the MAP tab, run a frame, and assert that "Crystal Mine" appears in BuildingText's textMess. That proves the label follows the index and doesn't fall back to mine 0.